The shared generic catalog library has been updated and the SAP RFC catalog code no longer builds against it. The utility namespace it imports has been renamed, the column type values it uses have been replaced by a smaller common set, and the sub-level columns browser factory is now also looked up through a non-generic factory interface. Some type names also appear to be ambiguous now. The RFC catalog needs to compile again and describe RFC table columns with the new column types. Callers should still see the same columns, names, SQL types and lengths.

The RFC catalog browser imports ZalviRo.ggotools.Globalization. It builds columns through ZalviRo.Data.Catalog.Generic.Helper.CreateNewOneColumnDefinition. When it adds the synthetic row index column, which is an Int of length 4 with 0 decimals named "<id>" in quotes, it passes ColumnTypeEnum.Primitive. It passes the same value for each column it reads from the DDI data table. ColumnsBrowserFactory<TIOneColumnDefinition> implements only ISubLevelColumnsBrowserFactory<LevelDefinition>. All three of these points depend on the generic library, and that library has moved. The utilities now live under ZalviRo.dordelix, and the column type enum no longer has Primitive.

To choose the replacement value, I look at how the sibling catalogs map their columns. Query result fields and the MaxRows column become Field. Selection parameters become Parameter. Cube columns become Dimension, Measure or Parameter. RFC table columns are plain result fields, so Field is the right choice for both the row index and the DDI-derived columns. Nothing else in those calls should change. The SQL types, lengths, decimals, descriptions and the '"' delimiter on names all stay as they are.

OptionsEnum and IArgumentsHelperImpl are probably now declared in a generic namespace as well as in the SAP-specific ones. The file imports both namespaces, so unqualified uses would become ambiguous. I could fully qualify every use, but that touches many lines and is easy to miss. A using alias at the top of the file pins OptionsEnum to ZalviRo.Sap.Client.Data.Catalog and IArgumentsHelperImpl to ZalviRo.Sap.Client.Data.D7Sql, and leaves the bodies untouched. The cube and RFC tables files need the same two aliases. The namespace rename also applies in the cube file and in the queries catalog.

For the factory, I add the non-generic ISubLevelColumnsBrowserFactory next to the generic one, so a lookup through either interface finds it. I still need to check whether the non-generic interface declares members that the existing methods do not already satisfy. If it does, they may need an explicit implementation that forwards to the generic one. Elsewhere, the RFC tables file needs TableTypeEnum.ObjectPrameters replaced by Parameters. The cube file needs CubeFilter, CubeMeasure and QueryVariable mapped to Dimension, Measure and Parameter, and its RemoveDelimiterIfNeeded call now names '"' explicitly. The queries file needs its D7Sql argument imports adjusted.

A test should check that the row index column and every DDI column come back with ColumnTypeEnum.Field. It should also confirm that they keep their quoted names, SQL types and lengths, for example "<id>" as Int with length 4 and 0 decimals. Another check should confirm that a ColumnsBrowserFactory instance can be cast to both the generic and the non-generic factory interfaces and still produces working browsers. A build of the project is the real check on the alias choices. Any ambiguity that remains will show up as a compile error.